The test base offers a tap but no drag, yet Breakfast street's dishes are served by dragging. Cooked food goes onto plates and plates go to customers or the dustbin. Tests need to drive a drag through the same Input and raycast path a player's finger uses, from one object to another.

The GameTest base class can only press and release the mouse at one point, through PlayerLoop.SetMouse, which is what a tap is. The breakfast kitchen's serving works differently. An egg is dragged from the pan onto a plate, and the plate is dragged onto a customer or into the dustbin. Those handlers probably watch the pointer move across frames and only act on the release over a target collider. A single press and release cannot exercise that.

I'll add a protected static helper that takes two GameObjects. It projects each collider's bounds centre to screen space with Camera.main. It presses at the start, steps through a few interpolated held positions, and releases at the end. Aiming at collider centres rather than transform positions keeps the raycast on the object that has to be hit. The in-between frames let any drag-follow logic update, instead of the item jumping to the end point.

Both objects need a Collider, or GetComponent returns null. That is probably why the scene data is giving the dustbin a BoxCollider and making it active. The new breakfast tests should check several things: a served egg is paid, a wrong dish slides back to its plate, and the dustbin charges the egg's price.